Gameplay scripts reach shared game services through a global holder called `_S` with terse fields like `PL`, `AU`, `LVLS`, `NUI` and `PC`. The names say nothing about what they hold: the player, audio, levels, menu UI and photo camera. Every obstacle, bomb and pool script is harder to read and review because of this, and new contributors have to look up what each abbreviation means. The global access point and its members should have clear, descriptive names everywhere they are used. Gameplay behaviour must stay exactly the same.

Right now the ice obstacle, like the pool, bomb and basket scripts, talks to the rest of the game through `_S`. In `Update` it deactivates itself once it is more than 15 units behind `_S.cam_root`. It starts growing when `_S.PL.HeroBikeT` comes within 8 units, and then it calls `_S.POOL.crash_walls_point` and `_S.AU.play_rnd` with the `ice_up` clip. On a bike collision it works through `_S.PL.hero_lifes`, `Hero_bike.god_culldown`, `destroy_life` and `crash`. The reflection code shifts each part back by `_S.cam_root_s.wiev_vec`. None of this is broken. The problem is that `_S`, `PL`, `AU`, `LVLS`, `NUI` and `PC` are opaque, so any reader of these scripts has to keep a mental lookup table.

I'll rename the holder to `GameState` and give the cryptic members readable names: `PL` becomes `Player`, `AU` becomes `Audio`, `LVLS` becomes `Levels`, `NUI` becomes `MenuUi`, and `PC` becomes `PhotoCam`. `POOL`, `cam_root` and `cam_root_s` already say well enough what they are, and renaming them would only make the edit bigger, so they keep their names. I'm choosing a straight rename over two alternatives. One is keeping `_S` and adding alias properties, which would leave two names for the same thing and let the old style creep back in. The other is caching references per component in `Start`, which would change when lookups happen, and that is not a pure refactor.

Since the goal is no change in behaviour, every expression has to keep its exact shape. The growth condition in `obst_ice` depends on operator precedence. It reads as (hero near) || grow > 0, and the comment explains that. I'll keep it exactly as it is, with only the identifiers swapped. The same care goes for the order of the null checks: `GameState.Player && GameState.Player.HeroBikeT` keeps the same short-circuiting. The clamp of `god_culldown` between 0.3 and 1, and the reset to 1, keep the same numbers. The sound clips stay `ice_up` and `hit_ice`. In the other scripts the comparisons must also survive untouched. Examples are the bomb's `-0.5f` offset with `life < 0.75f`, its 1.525 splash crossing, and the basket's 15-unit cull.

This is not only a local edit. The holder class itself has to be renamed along with its fields, and then every script that mentions `_S` has to be updated: pool, bomb, obst_basket, this file, and probably many more. A leftover reference will simply fail to compile, which is helpful. One thing still needs a look. If any of these members are serialized fields set in the inspector, renaming them could drop their assigned values in scenes or prefabs. In that case they probably need serialization aliases, or they must be assigned in code. I also need to confirm that nothing looks these names up by string, such as SendMessage or reflection.

The comments next to the touched lines should stay valid. They describe behaviour, such as the reflection shift against the camera's view vector and the bomb facing the camera's yaw, not the holder's name. So I'll leave them alone.

For verification, the first check is that the project builds with no remaining `_S.` references. After that, a short play session should show the same behaviour as before. An ice spike should rise with its sound and wall crash when the hero approaches. Hitting it should cost a life, or briefly extend invulnerability, or crash the bike when no lives are left. It should disappear once it is 15 units behind the camera. Bomb splashes on river zones, basket hits, and the photo camera's shot delay reset on a new run should all behave as before.